When something goes wrong while the test helper `UI.Run` is creating or showing the main form, the failure is not reported as a failure of the test that called it. The exception escapes on the helper's own STA thread, which probably brings down the whole test process or at least loses the error. This matters more now that many new UI tests (start-up without a list, medicine add and modify, menus) go through `UI.Run`. Any error while the form starts or runs should make only the calling test fail, with the original message and exception kept.

Today `UI.Run` starts an STA thread whose body does all the work inline. It builds `frm_Main` and stores it in `Globals.My.frmMain`. It sets up a 50 ms WinForms timer that answers queued dialogs or, after too many idle ticks, records "Dialog with no answer" and closes the dialog. Once `Globals.My.binData` is set, it posts the script to the form. It then calls `Application.Run(frm)`. Errors from the script and from dialog answers are caught inside their `BeginInvoke` callbacks and stored in a local `exError`. After `th.Join`, the test thread rethrows that error.

The gap is everything outside those two callbacks. If the `frm_Main` constructor throws, or its load or first paint opens the list and fails, or `Application.Run` itself lets an exception out, nothing catches it on that thread. In .NET an unhandled exception on a thread that is not the test thread probably ends the process rather than failing one test. At best the test sees only "The main form did not close." or a passing join with no error recorded. Start-up tests such as opening without a list and asking for its name run exactly this path, so I want those failures to show up as ordinary test failures.

The fix is a try/catch around the whole thread body that records the exception the same way the callbacks do, keeping the first error through `??`. To keep the thread lambda small, I move the form setup, timer and `Application.Run` into a separate method, `Show_Main`, and the thread only calls it inside the try. That raises a sharing problem. The timer and callback lambdas in the new method can no longer capture `Run`'s local. I could pass a holder object or a ref into `Show_Main`. A private static field, `_exError`, is simpler and matches how the helper already keeps `_Answers` and `_Answered` as shared state. `Run` clears the field at the start of each call, so a stale error from an earlier test does not leak into the next one.

The catch sits on the thread. The exception therefore still reaches the test thread only through `th.Join` followed by the existing check that rethrows with the original message and inner exception. The join timeout, the "The main form did not close." assertion and the final `Unanswered` check are unchanged. If an early error makes the thread end quickly, join returns true and the stored error is thrown before the unanswered-dialog check. That order is right, because the root cause gets reported first.

There are edge cases. If the script fails and then closing the form throws too, `??` keeps the script's error, which is the more useful one. If the constructor throws, the timer is never created, so nothing is left running. If `Application.Run` throws, `tmr.Dispose()` is skipped. The thread is ending anyway, but I may want to check that a live timer does not disturb the next test. A static field assumes `UI.Run` calls never overlap. `Globals.My` is already process-wide, so the tests are probably serialized, but I still need to check how the test collections are configured.

A test should pin down that an exception raised while the main form is being built or started fails only the calling test, with the original message. It should also show that the next `UI.Run` starts clean, with no carried-over error. The existing script and dialog paths should still surface their first error exactly as before.